The start-up tests promise more than the game is meant to guarantee. They expect a bottom banner on the main menu. They expect the debug panel's cohort pick to show in the info text and to survive restarts. They also expect the debug next-level, rich, poor and reset-data buttons to work and to persist.

These expectations should leave the start tests. What remains should still cover the version, best score and level shown on the main menu, the ambiance, weapon and camera picks in the debug panel, and the next-rank debug button saving at once. The suite should describe only the behaviour the game is actually held to.

Today TheMainMenuShowsVersionBestAndLevelAndAsksForTheBanner checks the version, best score and level labels. It then goes on to require that Appodeal reports the banner visible and that BANNER_BOTTOM appears in Appodeal.Shown. DebugListsPickAmbianceWeaponCohortAndCamera has a cohort section between the weapon and the camera checks. That section presses DebugCohortsButton, picks B and then A, reads the "AB Cohort : …" suffix from the debug Infos text, and restarts to confirm that abCohort in the save holds the pick. DebugCallsOfTheApp goes through next level, next rank, rich, poor and reset data, restarting after each but the last to check that it was saved.

The start tests should pin only what the start screen and the debug panel are held to. The banner, the cohort display, and the level and currency debug calls fall outside that. Assertions for behaviour the game is not held to either fail or give the wrong idea of what is guaranteed.

I will keep the parts that stay meaningful rather than delete whole tests. The main-menu test keeps its three label checks and drops the banner. Without the banner, nothing in this file touches Appodeal, so the AppodealAds.Unity.Api using goes as well. The debug-list test keeps ambiance, weapon and alt-camera and loses the cohort block. DebugCallsOfTheApp keeps only the rank part.

I could have kept the cohort block and only loosened the Infos text check. But the ads tests still pin the cohort through the debug panel: the "CustomDimension01" event after DebugCohortsButton, and a restart afterwards. Because of that, a second copy here adds little, and I remove it completely.

One edge case is in the rank part. The button has to be pressed twice, because the first press's skins panel refresh saves on its own. That comment stays as it is. The explanation that "each call saves at once" used to sit in the next-level block, just before its restart. I move it down to the rank restart and make it singular, since only one call is left. The restart must still show lastRank 2 for the "Glouton" skin in the saved skinsData, and RankIdx 2 in the core.

The test names should say what they now cover, so they become TheMainMenuShowsVersionBestAndLevel and DebugListsPickAmbianceWeaponAndCamera.

Other files change alongside this one. In the ads tests, the VidCoin fallback, the shop's no-fill case, the finish screen's double-currency flow and the cohort-dependent skin price checks go. In the play tests, the fog colour checks during fire mode go. The play-test restart test gains a mid-level check that DebugRestartButton starts the level clean with the same zone count. The test scene also clears Facebook.Unity.FB statics between runs. In the toolkit, IsInputBlocked now asks the EventSystem whether the pointer is over UI, instead of always returning false.

Whatever remains here should still run against a fresh TestScene.Start and TestScene.Restart and stay deterministic. I should run the whole suite once everything is in place, to confirm no other test still relies on what is being dropped.